When a start node path is checked, the job decrypts the domain's password and client secret and then leaves them in plain form on the domain object. Both secrets should be stored encrypted again once the check finishes, the same way other secrets are handled.

Right now the check-path job takes item.Domain and replaces domain.Password with Encryptor.Decrypt and domain.ClientSecret with Encryptor.SafeDecrypt. It then runs the LDAP validation and marks the item valid. The existing comment even says the password is not encrypted again afterwards. So the domain object probably outlives the check and keeps plaintext credentials, and anything that later saves it or decrypts it again would see values that are no longer encrypted.

The fix I want is to encrypt both fields again after validation, just before Program.CheckPathQueue.Remove(checkPathId). I use SafeEncrypt for both, even though the password was read with Decrypt, because it matches how the other secrets are handled. I also update the comment so it is no longer wrong. One edge case still needs a look. If validation throws or exits early before that point, the values stay decrypted, so I should check how the catch and exit paths handle this. A test should confirm that after a successful check both fields are stored encrypted again and still decrypt to their original values.